A parameter's valid values can come from a report data source, through a ValueMember and LabelMember. Today those members are read off the rows as row members, not as the data source's declared fields, so a field whose DataField differs from its Name gives wrong or empty values. A member that names no field is not caught and gives no clear error. Dependent (cascading) lists also break. Members should resolve through the data source's fields, matched without regard to case. A missing value or label field should raise a clear engine error naming the parameter and data source.

Right now the method that builds the valid values for a parameter asks `_data.GetRows(reference.DataSourceName)` for rows. If that returns null it throws DataSourceNotFoundEngineError. Otherwise it reads `reference.ValueMember` and the label member straight off each row with `DataScope.ReadMember`. So report authors must know the underlying property names, not the field names they declared. A field such as Name="Region" with DataField="Code" can't be used. A misspelled member is never reported as such. I'd rather resolve through the report model. I'll look up the `DataSource` by name via the `IReportModelManager` service, then map each member through its `Fields`. The match is case-insensitive, and I fall back to the field's Name when DataField is empty. Then I fetch rows with the `DataSource` object itself, which probably also lets its own parameters be evaluated against the currently selected values, as cascading lists need.

For edge cases: an empty LabelMember still falls back to the value member, now the resolved one. A LabelMember that doesn't resolve gets its own error, separate from an unresolved ValueMember. I need two new engine error types for these. `_data.GetRows` needs an overload taking a `DataSource`, and I should check whether it can return null. The culture handling stays: invariant for values, the report culture for labels.

Tests should build a report whose Field names differ from their DataFields and check the pairs that come back. They should also cover member names in a different case, and a bad value member and a bad label member each giving its error. A product list that depends on the selected region should change with that selection. A data source name that matches nothing should still give DataSourceNotFoundEngineError.